Several test classes set up a game that has already been played in the same way. Each one marks the first run, sets energy, saved level difficulties and stars, then clicks through the level list, the play button and a difficulty. These copies have already drifted apart: some call PlayerPrefs.Save and some do not. The prefs callback still receives a data directory that no caller uses. The tools tests also repeat the GAME_TOOLS environment-variable handling. I want one shared way to start a game with saved progress and to enter a level, so every test sets up the same way.

In the tools tests, StartWith sets GAME_TOOLS, calls Play.Start and clears the variable in a finally block. EnterLevel repeats that same set-and-clear by hand. Inside it, it starts with a prefs callback that marks the first run, sets energy to 5, gives every level before the target a difficulty of 1 and sets stars to 10, then clicks into the level on Easy. LevelSelectTests and ResultsTests hold near-copies of this. ResultsTests and RewardsTests call PlayerPrefs.Save inside their callbacks while the others do not, and Commands.Start reads the prefs file again. That makes the save easy to forget.

I'll move the save into Play.Start itself and change the callback to a plain Action, since the directory argument is unused. Play then gets StartSaved(stars, energy, difficulties) and EnterLevel(level, difficulty defaulting to "Easy"). Locally, StartWith becomes WithTools(tools, start), which takes the start action so the environment variable stays scoped to it. The general test runs Play.Start inside it. EnterLevel becomes a WithTools call that does StartSaved(10, 5, one 1 for each earlier level) and then Play.EnterLevel(level). Enumerable.Repeat(1, level - 1) gives an empty array for level 1, so no difficulty is written, just as the old loop from 1 to below the level wrote none. That needs System.Linq. Keeping WithTools generic, rather than adding a GAME_TOOLS parameter to Play, keeps tool handling out of the shared helper.

The other callers must change too. MenuTests and RewardsTests move to the parameterless lambda, and RewardsTests drops its own Save. LevelSelectTests and ResultsTests replace their private helpers with StartSaved and EnterLevel. The existing tests should pass unchanged, because they already check coins, rapid-fire level, health logs and level entry. The Medium and Hard tests in ResultsTests also cover the difficulty argument.